The store view sizes its item controllers from the first reply and then keeps reusing them. A later reply with more items loses the extra items. A reply with fewer items reads past the end of mConfigData. The store should show exactly the items each reply contains, however the count changes between refreshes.

Right now RefreshView creates itemCs only when it is null, with one slot per entry in mConfigData. After that, the loop runs over itemCs.Length, not the current data length. When a later reply has more entries, the slots past the original size are never created. When it has fewer, the loop indexes mConfigData out of range. The doc comment already describes this limitation.

I'll grow itemCs with Array.Resize when mConfigData is longer. Existing controllers are kept, and the null check in the loop creates the new ones. The loop will then run over mConfigData.Length. I won't shrink the array or destroy leftover rows. Instead I'll deactivate the grid children from mConfigData.Length up to itemCs.Length, so a later larger reply can reuse them.

This relies on the grid's child order matching itemCs indices, and probably on the per-item setup reactivating a reused row. Both still need a look. Resize also requires the System namespace to be imported. A test should refresh with a large reply, then a small one, then a large one, and check that the visible rows match each reply and nothing throws.